When the flow skips ahead to a step that waits for user input, the scan page currently posts that step to the flow service as if the user had entered something. It also refreshes the page as though a scan had just been accepted. A skip should only bring that step up and wait for the user's real input.

Today `OK_Click_FlowProcessing` always calls `FlowStepProcessingAsync`. An empty `mstrReturnMessage` is read as an accepted scan, so the last-input block then runs: it hides `btnCancelJob` and updates the display for the new input. When a skip lands on an input step and this method is re-run to display it, nothing has been entered. The step is still posted, probably with stale or empty input, and the page behaves as if input was accepted.

I'll use a one-shot flag, `mblnSkipStep`, and read it into a local at the top of the method. I clear it right away so only this pass is affected and the next OK posts normally. When the flag is set, I replace the service call with an empty message. That keeps the rest of the flow (the YN and RETRY handling, step display) unchanged. I also keep the last-input block from running in that case. Whatever sets the flag after a skip still needs a look. A test should pin that a show-only pass makes no FlowStepProcessing call and leaves the cancel button alone, and that the following OK posts.